Several order and image reports fail to produce the columns they should. The package summary and detail reports, the order-history report, and the subject/image listings are meant to show the subject fields plus package description, price, ticket ID and image file name. Today the package description, ticket ID and image file name never come through, and the subject fields may not either. Most likely these reports throw or come out wrong instead of giving a table. All of these reports should again return their expected columns, with headers renamed as before, so users can run and export them.

Every one of these report methods works in two steps. First it builds an anonymous projection over subjects or order packages. Then it passes that projection to a dynamic `results.Select(subjectFields, new string[] { ... })`, which picks properties by string name. The hard-coded names are "ProductPackageDesc", "Price", "IQOrderID", "WebOrderID", "Notes", "Product", "SubjectID", "TicketID", "ShipName", "ShipAddress", "ShipCityState", "IQID", "WebID" and "ImageFileName". The anonymous types do not match them. They call the package text `Package`, the ticket code `ID`, the image file `Image`, the subject `Subject`, and the formatted name `Name`. The dynamic select looks for a member that does not exist, so these reports cannot work as they stand.

Some names already line up, and I leave those alone: `Price`, `IQOrderID`, `WebOrderID`, `Notes`, `Product`, `SubjectID`, `TicketID` in the detail report, and the ship and IQ/Web fields. The fix is to rename the mismatched members so each projection exposes what the selector asks for. `Package` becomes `ProductPackageDesc`, `ID` becomes `TicketID`, and `Image` becomes `ImageFileName`. The name and subject members also need to fit whatever `subjectFields` refers to. Those strings probably address the subject through a member called `s` and the display name as `SubjectName`, so I project `SubjectName = s.FormalFullName` and the subject itself as `s`. I still need to confirm against the place where `subjectFields` is built that this is exactly the naming it uses. In the `ApplicablePackages` path there is no lambda variable called `s`, so the member has to be named outright, as `s = p.SubjectOrder.Subject`.

One alternative would be to change the string arrays and `subjectFields` to match the current anonymous names. I prefer to keep the selector strings, because `subjectFields` is shared and the `RenameColumns` calls already key off "TicketID" when they map it to "Ticket ID". Changing the projections is local to each method. Changing the strings would reach into shared column configuration and into the rename mappings.

The projections carry helper members that are used only for filtering or later processing. These are `History`, `OHistory`, `OrderPackage` and the nullable image `i` in the no-images report. They are not in the select lists, so they can keep their names. In the summary and detail reports the package description keeps its "(qty) " prefix and the price keeps being multiplied by `Qty`. Only the member name changes, not the value. The no-images report still keeps only rows where `i` is null.

There is a second problem one step later. `ToDataTable` reflects over every public instance property of the element type and adds a column for each. An indexer shows up as a property too, but it has index parameters and cannot be turned into a column or read without an index. Once the subject object travels through the dynamic select, an indexed property may well reach that loop. So `ToDataTable` should skip any property whose `GetIndexParameters()` is non-empty. Otherwise these reports could still fail after the renames.

Tests should run each affected report on a project with a few subjects and packages and check the column names after renaming. I expect the subject fields plus "Ticket ID" where it applies, and the package description column. In the package summary, a quantity of 2 should give text like "(2) Basic" and a doubled price. The image report should give one row per image and none for subjects without images. The no-images report should list exactly the subjects that have none. An empty project should give an empty table without errors. A separate unit test on `ToDataTable` should use a type that has an indexer and check that no column is created for it.